The field-dispatch methods in the MediaManagerDataContract message classes wrap `fieldId % 10` in redundant parentheses, and in places cast an int that is already an int. This clutters generated-style code and trips style analyzers. Tidy it up without changing behavior.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each dispatch on `switch((fieldId % 10))`. The switch statement's own parentheses already enclose the expression, so the inner pair adds nothing. In sibling classes the same pattern appears, sometimes with triple parentheses. In getElementInstance there is also an `(int)` cast applied to fieldId, which is already declared as int. None of this changes semantics. It is noise that analyzers flag and that makes the code harder to read. I'm removing only the redundant grouping and casts. I'm leaving the case bodies and the inner `fieldId ==` comparisons untouched, even where they also carry extra parentheses, to keep the edit mechanical and easy to review.

Nothing else needs to change. The modulo still runs on int and the case labels are still matched as before. A test should confirm only that the code still compiles and that round-trip serialization of a few messages still gives identical results. Existing serialization tests probably cover that already.